In the training-position search of the SdkDemo08 handler, the local variables are named `b1` and `flag`. Those names give no hint of what they hold. One is a buffer of six bytes read from consecutive FPGA addresses, where the code looks for the 0x98 train code. The other records whether that code was found on either attempt. Anyone reading or changing this logic has to work out their meaning from context. The wanted outcome is clearer, descriptive names, with behaviour, output text and control flow exactly as they are now.

The handler sets the input delay for the lane to 0 and sleeps. It then reads six FPGA registers starting at address 33 into a six-byte array `b1` and echoes each byte in hex to `richTextBox1`. Next it scans the array for 0x98, and every match sets `pos` and `flag`. If nothing matched, it retries once at delay 3 with the same read and scan, overwriting `b1`. The sweep branch runs only if `flag` is true, and `pos` holds the last slot where 0x98 was seen.

The logic is fine. The problem is readability. `b1` and `flag` say nothing about their roles, so every comment around them has to explain them. I'll rename `b1` to `pixelBytes`, because the later message calls the slot a position "in PIX", so these bytes are probably the pixel lane contents. I'll rename `flag` to `found`, since it means the 0x98 code was located. I'm keeping `pos` as it is. It is already reasonably clear, and renaming it would touch the message strings' context for little gain.

I thought about also pulling the duplicated read-and-scan block into a helper, since it appears twice almost verbatim. That would change structure, not just names, and would make this harder to review as a pure rename. I'll leave that for separate work. Likewise, `if (found == true)` could become `if (found)`, but I'll keep the comparison as written so the only differences are the identifiers.

Things to be careful about: every occurrence must change, including the array writes, the hex echo, both scan loops, the `ToString()` output and the final condition. The comment that mentions `b1` by name after the retry delay change also has to be updated to `pixelBytes`, or it will point at a variable that no longer exists. The first read loop uses a `byte` index and the retry loop uses an `int` index. I'm leaving that mismatch alone. The user-visible strings stay untouched. `found.ToString()` still prints "True" or "False", exactly as `flag.ToString()` did. The variables are local to this handler, so nothing else in the project should reference them, though a quick search wouldn't hurt.

There is no automated test around this UI handler that I know of. The check that matters is that it compiles and that, against the same FPGA responses, the text box shows the same hex bytes, the same "Find Train Position" messages, the same True/False line and the same choice of sweep or failure branch, including the case where 0x98 appears in several slots and `pos` ends at the last one.